Reading the main hero from the sprite manager quietly builds a hero whenever none exists, even before any class is chosen, when it is built with the "None" class. A simple check for whether a hero exists therefore creates one. Reading the hero should have no side effects and give nothing until a hero exists. The hero should appear once a class is chosen (selecting a character or creating one), so the main-city entry and create-character replies find it ready for their data.

Right now `Hero` is a lazy getter. When `hero` is null it calls `CreateHero(selectedHeroOcc)`, and `selectedHeroOcc` is a plain static field that starts at `HKPlayerState.None`. Any early read, including a null check or a test, makes a hero, possibly with no class. The placement method that hides the old hero and sets `hero = null` also leans on this. Its next `Hero.ShowOrHideByMeshRender(true)` rebuilds the hero through the getter from `selectedHeroOcc`, not from the `_occ` it was given. Creation should follow the moment a class is chosen, not the moment someone reads the property.

So I'll turn `selectedHeroOcc` into a property backed by `m_selectedHeroOcc`. Its setter creates the hero only when the value is not `None` and `GetInstance().hero` is null. `Hero` then just returns `hero`. In the placement method I'll create the hero explicitly from `_occ` right after the old one is dropped. Edge cases: setting `None` creates nothing, and setting a new class while a hero exists does not replace it. Also, the static setter touches the singleton through `GetInstance()`. Other callers that relied on `Hero` never being null probably need null checks, and that still needs a look. A test should pin down three things: `Hero` is null before a class is chosen, setting a class creates a hero of that class, and the placement method yields a hero built from its own `_occ`.